This client code that reads the FSM XML has some misleading names that make it harder to read and maintain. The constant for the marker serial element is spelled "MIPPAT" while the related fields are all "mib" patterns. A reading object is called `p`. A variable that holds the colorant type is named as if it held a level string. A temporary DateTime exists only to be assigned straight away. Please tidy these names so they say what they hold. Behaviour, XML element names and the data sent must stay exactly as they are.

The code that reads FSM data works, but several names say the wrong thing. The constant FSM_MIPPAT_SER holds "markerserial". It is used to look up an element under fsm_mib_patterns.fsm_xml_patterns, so "MIPPAT" is almost certainly a typo for MIB pattern. I will rename it to FSM_MIBPAT_SER. Its string value stays "markerserial", so the XML lookup does not change. It is a public const, so before renaming I still need to check the rest of the project for other references. Consts are compiled into callers, but a rename breaks the build wherever the old name is used, so a full build will catch any I miss.

In the printer import loop, the DeviceConsumableReadingDataContract is called `p`. Right after it, the code fetches a matching entry into printer_readings, so the one-letter name makes the two hard to tell apart. I will call it printer_meter_readings. It sits next to printer_readings, but they are different variables: one is built from meter_list and added to meterreadings, the other is found back by ExternalDeviceId. The ExternalDeviceId and MeterReading assignments and the Add call keep their order.

In the consumable level parsing, tmp_level_string actually receives the FSM_COLORANT_TYPE element, not the level. The level goes straight into cl.ConsumableLevel through a float cast. I will rename the variable to colorant_type and drop the redundant parentheses around the element access. The string cast of XElement returns null for a missing element. That is still handled the same way by string.IsNullOrEmpty, so ConsumableColorantType is left unset when the element is absent or empty. A missing level element still throws on the float cast into the existing catch, as before.

For the device alerts, tmp_datetime only passes the result of fsm_xml.convert_datetime(data_item) into device_alert.StartedAt. I will assign the result directly. The order is kept: convert_datetime still runs after the ExternalDeviceId and ExternalEntity assignments and before LastUpdateAt. So if it has side effects or throws, the timing is the same.

Because behaviour should not change, tests should pin that down rather than anything new. A marker serial pattern document should still yield its serial elements. A printer import should still produce one reading entry per device with the right ExternalDeviceId and meter array. A consumable with and without a colorant element should set the type, or leave it unset, as today. An alert's StartedAt should equal the converted timestamp.